Several test classes (lights, audio, doors, triggers) each repeat the same block: fetch the character's light handler, hold the right arrow, and step until the light hurts the character. The duplication makes the tests noisy and easy to let drift. I want one shared way to do this step, used the same way by all of them, with no change to what any test checks.

Today each of these tests gets CharacterLightHandler from level.Character, calls Host.SetKeys(KeyCode.RightArrow), and loops Host.Step() until IsHurtByLight turns true. This happens twice in LightTests and once each in AudioTests, DoorTests and TriggerTests. LevelRun already wraps the level lifecycle for these tests, so the loop belongs there as a method that returns the handler. Most callers go on to use the handler for assertions, and the audio and trigger tests can just ignore the return value. The arrow key has to stay held when the method returns, because callers such as the position and move-speed checks rely on that exact state. I will say so in a comment on the helper.

The trigger test is a special case. It already holds the right arrow and steps until x reaches 5.5 before it waits for the hurt. Calling the helper there sets the same key again and then keeps stepping, so the behaviour should be the same. I still need to check that setting the key a second time does not reset anything in Host. No new test is needed. The existing assertions, such as the x range of 6 to 7 and the death timing, must still pass unchanged.